Two item commands misbehave on bad input. Command 122 leaves the selected slot negative when it gets a negative parameter. It still loads talent into the first player, but the stored slot stays out of range for anything that reads it later. The demo-name lookup is meant to reject negative or out-of-range indices with "OutOfRange", but small negative indices get past the check and fail on array access. Indices that point into a block that was never allocated fail the same way. Every invalid request should come back as a clean OutOfRange answer.

In command 122 the slot is computed as the parameter modulo 4. In C# a negative operand gives a negative remainder, so SelectedSlot can end up between -3 and -1. The Players lookup clamps its own index with Mathf.Max, so the configured player is always valid, but SelectedSlot itself keeps the bad value. Clamping the raw parameter to 0 before the modulo keeps SelectedSlot in 0..3. The lookup's own clamp becomes redundant. It does no harm, so I leave it.

In the demo-name branch the comment says the uint cast turns a negative index into a huge value. But the cast wraps the quotient, not the index. Integer division truncates toward zero, so an index such as -1 with a block size above 1 gives a quotient of 0. That passes the `listIndex2 >= DemoBlockCount` check. Then `index %= DemoBlockSize` yields a negative position and the inner array access throws. If I cast index to uint before dividing, every negative index becomes large and the existing bounds check rejects it, which is what the comment describes. I still need to check that DemoBlockSize's type keeps the division an unsigned result that fits listIndex2.

The null test also dereferences DemoNameCache[listIndex2] without checking it. A block that was never allocated therefore throws instead of returning OutOfRange. I add a null check on the block before the element check, and both paths share the existing warning and "OutOfRange" reply.

Tests should cover command 122 with negative parameters, expecting slot 0, and with large ones, expecting values wrapped into 0..3. For the lookup they should cover -1, an index in an unallocated block, an empty entry in a partly filled block, and a valid name.